The screen-to-canvas scale helpers ScreenScalerX and ScreenScalerY store their ratio in a local only to return it on the next line. I want them, and similar spots across the project, to read more directly, with no change in behaviour.

Right now ScreenScalerX divides UnityEngine.Screen.width by the x component of the canvas resolution that MonoSingleton<ScreenManager>.Instance.GetCanvasResolution() returns. It puts the result in a local, screenToCanvasRatio, and returns that. ScreenScalerY does the same with Screen.height and y. The local adds a name and nothing else. The same habit shows up elsewhere: a temporary sprite in UpgradeCell, a temporary requestGroup before QueueRequest, XPNeeded declared and then assigned on the next line, and casts that add nothing. I'm tidying these all in one pass.

The one thing to keep is the arithmetic. Screen.width is an int, but the divisor is a float, so the division stays fractional. I keep the existing comment saying so, because returning the expression directly has to stay a float division. Dropping the local is enough; I'm not changing how the result is computed. A test should check that the scaler still returns a fractional ratio, for example when the screen width is not a whole multiple of the canvas width.